The console Player cannot give the phone's picture picker anything to return, so a scripted session has no way to change the head icon the way a user does. A user should be able to name an image file as the gallery's picture when driving the Player by typed lines.

The Player reads commands from standard input and answers each verb: click, press, type, toggle, axis, key, wait, dump and so on. None of them covers the phone's gallery, and the head-icon panel's SelectPic button goes through AndroidPlugins. The harness tests set AndroidPlugins.PictureFile directly, so the Player needs a line that sets the same field. I add a "picture FILE" verb and list it in the header's usage comment.

I take everything after the verb as the file name, not parts[1], so a path with spaces still works. I resolve it with Path.GetFullPath so a relative path does not depend on where the Player's working directory moves later. A missing file should not end the session, so I print "no file at" with the full path and still set the field. The picker then gets whatever it does with a missing file; that behaviour probably needs a look. The verb returns 0f like the other immediate commands.